In the temporal antialiasing diagnostics panel, toggling the "Use Color Weighting" checkbox does nothing. The exporter's antialiasing settings never pick up the change. The checkbox should turn temporal colour weighting on and off, and that change should take effect the same way the panel's other controls do.

The designer code creates m_checkBoxUseColorWeighting and sets its text, tab index and style, but nothing subscribes to CheckedChanged. Clicking it only flips the visual state, and TemporalAAUseTemporalColorWeighting on m_exporter.Settings.Antialiasing is never written. The other controls nearby probably follow one shape: an early return on m_isInitialized, fetching Settings.Antialiasing, assigning a field, then calling ApplyChange(settings). I still need to confirm that this guard matches theirs.

I'll add a handler in that same shape rather than reading the checkbox state at apply time elsewhere. That keeps each control owning its own setting and keeps the refresh path through ApplyChange. I'll subscribe it in the designer initialisation next to the checkbox's other properties. A test should show that checking and unchecking the box flips TemporalAAUseTemporalColorWeighting and triggers ApplyChange. It should also show that setting the checkbox while the panel populates from stored settings is handled the same way as for the neighbouring controls.